The journal record parser in the Perco v2 journal model uses opaque local names such as `tt` and `dd` for the event type word and the packed timestamp. Anyone reading or debugging the bit-unpacking has to guess what each variable holds. The locals should have names that say what they contain. The parsing behaviour must stay exactly the same: the same offsets, masks and DateTime construction, and the same Event arguments.

The parse loop reads a two-byte value at `pos` into `tt`. It takes the top two bits (`& 0xC000 >> 14`) as the number of description entries and also passes `tt` to the Event constructor as the event type. It then reads five bytes at `pos + 2` into `dd` and slices that value with shifts 7, 14, 18, 23, 28 and 34 into year offset, month, day, hour, minute and second for `new DateTime`. The comment above already explains those fields, but the names `tt` and `dd` don't, so the comment and the code don't line up. I'm renaming `tt` to `eventType` and `dd` to `packedTime`. I'm keeping them as locals rather than pulling the time decoding into a helper, because this is a pure readability change and extracting code would widen the review for no gain.

Every use has to be updated: the size computation, all six DateTime arguments, and the Event argument further down. No shift, mask, offset or type argument to `ToIntX` changes, and the out-of-range throw from DateTime stays as the comment describes. Similar cryptic locals elsewhere in the driver (the shift helper, the data consumer, the verification extension) get the same treatment in passing. A test should feed a known raw record and check that the Event's type, time, alarm flag and resource number match what the parser produced before the rename.